Download status for plate lists is reported with too many fine-grained phases: Initializing, Downloading, Parsing, then Succeeded or Failed. Whoever reads DownloadInfo only needs to know whether a download has not started, is running, finished, or hit an error. The states should collapse into that simpler, consistent lifecycle across every update state, so status reporting stays uniform and easy to consume.

In this state the code fills in DownloadInfo in two places: the empty info built from the current schema, and the in-progress info that carries the file path, schema path and forced-simple-matcher flag. Both set Status to DownloadInfoStatus.Parsing. The status enum is being reduced to NotStarted, InProgress, Completed and Error, and Parsing has no place in that. Since parsing is just another part of a running update, both assignments become InProgress, the same value the download states use instead of Downloading. The other fields stay as they are, including IsCovert and IsSimpleMatcherForced.

I could keep Parsing as an alias, but that would leave two names for one meaning and let consumers branch on a phase that no longer counts. Every other state has to move at the same time: the initial info uses NotStarted, completion uses Completed, failure uses Error. PlateListUpdateType also drops its suffix and becomes Full and Delta. Serialized or persisted DownloadInfo that still holds the old names probably needs a look. A test should confirm that after entering parsing, Status reads InProgress, and that the full sequence goes NotStarted, InProgress, then Completed or Error.